The RTF element type enum spells two of its members as NameAttribure and NumberAttribure. The misspelling surfaces in every parser and writer that switches on element types, which makes the code harder to read and search. The members should be spelled correctly, with no change in behaviour.

In this font-table entry reader, the loop switches on reader.ElementType. Control words arrive under RtfElementType.NameAttribure and numeric control words under RtfElementType.NumberAttribure, and the number case casts reader.Element to RtfNumberElement. The misspelling starts in the enum itself and spreads to the Type overrides on the name and number element classes, the RTF writer's switch, and every object reader: pictures, fields, sections, paragraphs, bookmarks and others.

I am renaming the two enum members and updating every reference in one pass. A C# enum member rename leaves the build broken until every reference is updated, so no compiled reference can be missed. Each case label is a pure rename and its body stays untouched. I am leaving the ReadAttribure method and the "Name attribure" region labels as they are, to keep this change tight; they can be fixed separately. Existing parsing tests for fonts, fields and pictures should still pass unchanged. I still need to check that nothing maps these members by string, such as serialization or reflection.